Opening the documents page, or the other payment and shift screens, deletes every payment row that has no description, whatever shift it belongs to. Another shift's payments that are still being labelled can vanish. The cleanup should only touch the currently open shift's payments. Also, clicking the partial-payment button with documents listed but none selected should tell the user to pick a document instead of going ahead.

Both page setup paths here run the same statement. It turns off SQL_SAFE_UPDATES, deletes from pagamentos where Descricao is null, and turns the mode back on. Payment rows only get their Descricao after EfectuarPagamento succeeds, so a row that is still in progress has a null Descricao. Because the WHERE has no shift condition, any page load removes such rows from every shift, including shifts still being worked on elsewhere. I'll add CodTurno = @p0 and pass CodigoTurnoAberto as the parameter. Using a parameter rather than pasting the value into the string keeps the statement in the same shape as the other Conexao.Select calls. The same query appears in the note-payment page, the shift dialog, the shift page and several document flows, so every copy needs the same condition, and the comments that say "all documents" need updating to match. I still need to check what CodigoTurnoAberto holds when no shift is open. If it is zero or unset, the delete probably just matches nothing.

Separately, the partial-payment handler only returns early when gradeDocumentos is empty. When rows exist but SelectedIndex is -1, it still calls ParcelarPagamento, which pays the selected row only. It should show "Deve selecionar um documento!" and return. Tests should check that a null-Descricao payment under another CodTurno survives a page load while one under the open shift is removed. They should also check that clicking the button with no selection shows the message and does not call ParcelarPagamento.